The free-spin timer code in GameManager builds zero-length waits by converting "0 minutes". That reads as though a real duration is being computed. Related scripts build constant vectors and colours by hand in the same way. I want these to use the engine's and framework's named constants so the intent is obvious, with no change in behaviour.

The free-spin wait method returns a zero TimeSpan in two places. The first is when totalSpins is at most 1. The second is where it writes LastFreeSpinDate to PlayerPrefs because the stored time appears to be in the future ("No Spinning going back"). Both places build the value with TimeSpan.FromMinutes(0). The result is correct, but a reader has to parse a conversion to see that it means "no wait". TimeSpan.Zero states that directly and gives exactly the same value.

I'm keeping the 10-minute wait as FromMinutes(10), because there the unit carries meaning. I'm touching nothing else in the branching or the PlayerPrefs handling. For consistency, the same cleanup goes into the other scripts. In TheLuckyRoller, new Vector3(0,1,0) becomes Vector3.up. In BlackFade, new Color(1,1,1,1) becomes Color.white. In PrizePanel, the reel rotation axes become Vector3.right. Each swap gives an identical value, so existing tests of the free-spin wait should still pass: zero for one or fewer spins, and ten minutes otherwise.